The ET7H24 AI buffer sample names the last two arguments of HS_SetAIScanParam/HS_GetAIScanParam "SingleEnded" and "Reserved". That misleads users about what those parameters control. The sample should use names that match their real meaning, data transfer method and auto-run. The other samples should agree.

The sample declares two Int16 locals, SingleEnded and Reserved, both 0. It passes them as the last two arguments to HSIO.HS_SetAIScanParam and by ref to HS_GetAIScanParam. Those argument slots actually select the data transfer method and whether scanning auto-runs. So the names tell a reader the wrong thing: someone copying the sample might set "SingleEnded" to 1 expecting a wiring mode and change transfer behaviour instead. The values stay 0 and the calls keep the same argument order, so this is a naming fix only, and the device sees exactly what it saw before.

I rename the locals to DataTransMethod and AutoRun rather than adding comments next to the old names. Comments would leave misleading identifiers in code people copy. The callnetcore sample has the same problem with param_stopTrig and param_reserved, so I rename those to param_dataTransMethod and param_autoRun to keep the samples consistent. Any other samples calling these functions probably need the same check. The only thing to confirm is that both samples still build and print the same read-back values.